Bands, columns and other grid collections written as inner elements in page markup are not filled in when the page is parsed. The parser cannot add items to these collections, so a grid declared entirely in markup either fails to parse or comes up empty. Declared items should land in their collections in markup order, set up as if they were added in code.

GridCollection keeps its items in an internal ArrayList and implements only IEnumerable and IStateManager. The page parser fills a collection declared in markup through IList, so it has no way to add items to it. I'll make GridCollection implement IList, but explicitly, so its public surface stays as it is. IList.Add goes through a new protected virtual AddParsed. Its default just appends to the list, and the bands collection overrides it to call its typed Add(UltraGridBand). That typed Add probably does wiring that a raw list.Add would skip. IList.Add returns list.Count - 1, which is only correct if AddParsed appends at the end. Insert, Remove and the indexer setter still work on the raw list, since the parser only relies on Add. IList also needs Contains, IndexOf and Count. I need to check that GridCollection already has public members that satisfy these, or add them.

ColumnsCollection does not derive from GridCollection. It inherits from KeyedObjectCollectionBase, so it needs its own explicit IList. That one maps to its existing Add, Insert, RemoveAt and IndexOf, and it refuses the indexer setter. Tests should parse markup with several bands, each with columns, and check the counts, the order, and that each band is set up the same way as one added through Add. They should also check that view state still round-trips one entry per item through SaveItem and LoadItem.